The function keys' global mute (the silence-all key) does not reach the main view's master volume. Pressing it should mute the master volume and light the MasterMute function key. It matters because what the key shows and what the dial board plays must agree. A regression test in the dial board tests should pin this down.

FunctionService is wired up with the cloud hub, notification, DND, button store, user preference cache, click mode and playback services. I am adding a constructor parameter, a Lazy of IMasterVolumeController, so that ToggleGlobalMute can drive the master mute. It has to be lazy because the controller is probably MainViewModel, and MainViewModel itself takes the function service. Injecting the controller directly would likely create a construction cycle. With Lazy, the test can build FunctionService first, hand it a closure over a main variable that is still null, then build Main(keys, functions). The closure is only resolved when the toggle runs. The container registration for the new parameter still needs a look.

The test calls functions.ToggleGlobalMute() directly. The key press goes through a hub branch that names the WPF dispatcher, so it cannot run here, and the comment says so. The test should check two things. First, main.IsMasterMuted is true. Second, IFunctionKeyService.UpdateFunctionKeyState is called exactly once, with MappedFunctionKey.MasterMute and FunctionState.On. That second check ties the key's indicator to the real mute state. The test needs a using for DrameNix.Common.FunctionKeys.